The UI test files each carry their own private copies of the same helpers: walking a form's child controls, clicking a dialog button by its text, raising a protected event handler, reading a private field, firing a form's activation, pumping the message loop until a task finishes, and registering and signing in a test account. The copies have drifted in name and shape, for example Await versus Wait versus Accounts.Await. I want one shared set that every test file uses, so that the single-player play tests stop defining their own. Their behaviour must not change.

The single-player test class defines its own private helpers. SignIn creates an account through FirebaseAuthProvider with the password "secret12" and writes a users record with the nickname and hintCoupon = 8. It then signs in, sets ShareCode.authUser and ShareCode.dbClient, and awaits new GetUserDAO().Refresh(). Activate calls Form.OnActivated by reflection, because Mono raises Activated only through a window manager and xvfb-run has none. ReadUser reads the users node. The two Await overloads pump the UI until the task completes and then rethrow through GetAwaiter().GetResult(). Label, Invoke and ClickButton reach private fields and protected handlers by reflection, Descendants recurses through Controls, and Cells reads gridCells by reflection.

The other test classes repeat the same pieces under other names. The multiplayer tests have Wait and All<T>, and the AI battle tests call Accounts.Await and have their own Descendants and ClickButton. An Accounts helper already exists for registering, but its shape differs between callers. I want the control helpers to be static members of Ui, next to Ui.Click, Ui.Find and Ui.OpenForm, and the account helpers to live in Accounts. Await becomes an instance method, ui.Await, because it needs that Ui's message pump. Keeping it as a free function that takes ui as its first argument would only repeat the old form.

Label returns a Label field looked up by name, and Cells does the same lookup for a CellView[,]. A generic Ui.Field<T>(owner, name) covers both, so I use it rather than keeping a Label-only helper, and Cells shrinks to one call. Invoke and ClickButton move across unchanged in behaviour. Activate also moves to Ui, and it still has to go through reflection, since the reason for it does not go away under xvfb.

For accounts, SignIn here both registers and signs in, while other callers want to register several accounts before signing in as one of them. So Accounts needs three parts. Register returns the FirebaseAuthLink, so callers can read both User.LocalId and User.Email. SignIn takes an email. A combined register-and-sign-in returns the uid. The ranking tests then read .User.Email and .User.LocalId from the link instead of looking the uid up by email, and Accounts.Uid can probably be dropped; that still needs a check. ReadUser becomes Accounts.Read.

The risky part is what signing in sets up. The hint test depends on ShareCode.currentUserData.hintCoupon, and OpenMain waits for the attendance reward message. The shared sign-in therefore has to keep the same order: write the users record with the starting coupons, sign in, replace ShareCode.dbClient, then refresh the current user. If any step is lost, coupon counts and rewards change quietly. Descendants must stay recursive and yield every nested match, because the result dialogs and snapshot views are nested inside panels. Once the helpers move, the usings for Firebase.Auth, Sudoku16App.DAO, System.Reflection and System.Threading.Tasks are no longer used in this file.

No new test is needed. The existing tests are the check, and they should pass exactly as before. A finished game still has to leave one record with the right uid, seed and score. Seven coupons still have to be spent across memory, the users node and itemHistories. A saved snapshot still has to load and delete, and leaving mid-game still has to award the expected partial experience without a record. If the shared sign-in or Await behaves differently, those assertions are what will catch it.